The output window only ever loads Sonique visualizations from the Vis folder beside the executable, so a test cannot point it at a folder of its own. The folder should be settable from inside the project, with today's location as the default.

SelectVis calls clearVis and then builds the plugin path inline as Application.StartupPath plus "\\Vis\\" plus the name before passing it to BASS_SONIQUEVIS_CreateVis. Because that location is baked into the call, a test that wants to start a visualization must put files next to the test runner's executable. That is fragile and leaves files behind. I'll hold the folder in an internal field on the window, initialised to the same startup-path value, so normal behaviour doesn't change. A test in the same assembly family can then aim it at a temporary folder. The field keeps its trailing backslash so joining it with the name matches the current string.

A constructor parameter or a setting would work too. But the window already exposes vis as an internal field, and tests poke at internals, so a field fits. The main form lists visualizations by folder too. Whether it reads this same value or its own copy of the path still needs a look, so the list and the loader don't drift apart. A test should redirect the field, select a visualization, and check it starts and stops with the music.